The call center service sets event type and message type ids with bare integers such as 1, 6, 11, 4, 5 and 9. Nothing at the point of use says which event or message each number stands for. That makes the facture logging and messaging code hard to read, and mistakes are easy when a number is mistyped or reused. The service should refer to these ids by their meaning, for example "server facture added" or "client edited facture rejected". The integer values stored must stay exactly as they are today, so existing logs and the server contract keep working.

Today the service builds a CallCenterFactureLog and often a CallCenterMessage whenever a facture is added, edited or deleted on the server side. It does the same when the client accepts or rejects those changes, and when an accepted facture is delivered or paid off. Each object gets its type from an integer literal. The server-side add uses EventTypeId 1 and MessageTypeId 11. Edit uses 6 and 12. Delete uses 11 and 13. The client outcomes use event ids 4, 5, 9, 10, 14, 15 and 16. One of the literals even carries trailing whitespace, which suggests it was typed by hand and never revisited. None of these numbers is self-explaining, and event id 11 and message id 11 mean different things, which invites confusion.

I plan to refer to the enumerations in the Model project's CallCenter namespace, EventTypes and MessageTypes, and cast them to int at each assignment. I need to confirm those enums exist and declare the members I intend to use. I also need to check that each member's underlying value matches the literal it replaces. For example, EventTypes.ServerFactureAdded must be 1, ServerFactureEdited 6, ServerFactureDeleted 11, ClientAddedFactureAccepted 4 and ClientAddedFactureRejected 5. ClientEditedFactureAccepted must be 9, ClientEditedFactureRejected 10, ClientDeletedFactureAccepted 14, ClientAcceptedFactureDelivered 15 and ClientAcceptedFacturePaidOff 16. On the message side, ServerFactureAdded must be 11, ServerFactureEdited 12 and ServerFactureDeleted 13. If any member lacks an explicit value, or the enum is ordered differently, the cast would quietly change what gets persisted. That is the main risk, so I'll read the enum definitions rather than trust the names.

I'll bring the enums in with using aliases, not a full using of Zennenex.POS.Model.CallCenter. That namespace probably holds other types whose names could clash with those already reached through Zennenex.POS.Model or the ZennenexCallCenterServer client alias. Aliasing only EventTypes and MessageTypes keeps the short names readable without widening what the file imports. The other option, spelling out the fully qualified name at every site, would clutter the object initializers this work is meant to tidy.

The entity properties EventTypeId and MessageTypeId stay int, so an explicit cast is needed at each site. I won't change those property types to the enums. That would reach into the model, the persistence mapping and probably the web service contract, which is well beyond naming the constants. The other fields in these initializers stay as they are: FactureId, ForeignId, Date, CreateDate and BranchId. That includes the (int)branchId cast in the add path.

Apart from the enum definitions, nothing else should need to change. Still, I should search the rest of the project for the same bare numbers, such as queries filtering logs by EventTypeId. Those would ideally move to the enums too, so the names and values can't drift apart later.

A useful test pins the enum values to the integers the service writes today. That can be a simple assertion per member, so that anyone reordering or renumbering the enums breaks the build's tests instead of stored data. A behavioral test could also call the facture added, edited and deleted paths and check that the saved log and message carry ids 1/11, 6/12 and 11/13 respectively.